The arena server trusts the count in a READ or WRITE header. A count larger than the area can never be served, yet the server sizes its reply or payload buffer from it, and for a write it sits waiting for that many bytes. Such requests should be refused at the header and the client dropped.

HandleClient reads the header fields: areaId, offset and count. It then goes straight into the read or write branch, and GetPayloadSize turns the count into a byte length. Nothing compares the count with the area's size first. So a WRITE with a huge count allocates and waits for a payload that never arrives, and a READ can size an oversized reply. I want to check the count against the area's size as soon as the header is parsed. If it is too big, I throw InvalidDataException, which probably ends up on the same path that drops the client on any other refused request. I'll add a small AreaSize helper that maps each area ID to the arena's size for it. Unknown areas map to int.MaxValue so they are not caught by this check and keep their existing handling.

I am also touching _clients. The accept loop adds to it, while each handler removes itself in its finally block. I'll lock around both. Dispose will then iterate over a locked copy, because disposing a client makes its handler remove itself from the list.

The existing round-trip test in ServiceTests gets one more case. After the MW write, it sends a WRITE to MW with count 4097, one past the 4096 the test comment gives as MW's size. That request should end in EndOfStreamException on the client, because the server closes the connection instead of waiting for a payload.